The generated Ebx type files in the Sdk.Ebx namespace write their metadata attributes with the `global::` alias, e.g. `global::GuidAttribute`. This is noisy and inconsistent with how the rest of the code names attributes. I'd like plain attribute names across all of these files, with no change to the values or behaviour.

Right now HeatEventType carries three attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute, each prefixed with `global::`. The same pattern appears on the other TormetroBroadcastingShared enums and on DefaultFEHackEntityData. The prefix forces lookup from the global namespace. Dropping it means the names resolve through normal lookup from inside Sdk.Ebx. That works only if these attribute types are reachable there, either in Sdk.Ebx or an enclosing namespace or through a using directive. I still need to check where they are declared and that nothing else named GuidAttribute is in scope. System.Runtime.InteropServices has a GuidAttribute, so a stray using could make the name ambiguous.

I keep the arguments exactly as they are, including the hex and decimal forms that differ between files, and the attribute order. The job is only the spelling. Every file that uses the prefix has to change together so the style stays uniform. A good check is a build, plus a reflection test that the GUID and hash values read from HeatEventType and its siblings are unchanged.